Each UDP reader test for a sim (DR2, PMR, WF_2, KartK and others) copies the same long setup and teardown. It finds a free local port, registers it for the sim, resets the global sim state, starts the reader on a background thread, resends packets in a loop until a condition holds or a deadline passes, and then restores the global flags in a finally block. These copies are drifting apart, and they bury what each test actually checks. I want each test to state only the sim, its starting port, the packets it sends, the condition to wait for and its assertions. The runtime behaviour should stay the same.

Today the DR2 test does everything inline. It scans upward from port 20700 with Network.TestLocalReceivePort and asserts that GlobalData.SetUDPReceivePort returns Success or AlreadySet. It sets the sim ID, clears GlobalSimData and sets SimRunning and playBackSim. Then it starts a background thread that constructs DR2 with the process names. Inside a try, a UdpClient calls Receive.Start and sends the packet to 127.0.0.1 every 20 ms. This repeats until RPM reads 5200 or 10 seconds pass. The finally block resets playBackSim, joins the reader for up to 2000 ms, stops Receive and resets SimRunning. The PMR, WF_2 and KartK tests repeat the same block with the sim, port, packets and condition changed.

I'll move this into one disposable test helper. It is started with a sim ID, a base port and a factory that takes the process names and builds the reader. Disposing it does the teardown, so each test gets it from a using declaration instead of try/finally. The helper sends until a predicate holds, in three forms: with a single packet for DR2 and WF_2, with an array of packets sent as a round for PMR, and with a callback for KartK, whose frames change each round. The callback form is needed because KartK's frame carries a time that rises each round, and its second phase sends lap-2 frames. I'm choosing a disposable object over a base class or xUnit fixture because the tests already follow a plain "start, send, assert" shape, and a fixture would hide the per-test port and factory.

Some details have to carry over exactly. Receive.Start must still be called on every round, not once. The KartK comment says the receiver is restarted each round until it runs, and that restarting drops whatever it holds. Its second loop used to skip Receive.Start, so I should check that calling it again there does no harm. The predicate is the negation of each old loop condition, so PMR's "gear != 3 or not Connected" becomes "gear == 3 and Connected". The 10-second deadline and the 20 ms pause must stay. If the deadline expires, the assertions that follow should fail with clear messages, as they do now.

Every test file then loses its System.Net.Sockets, System.Threading and UDP usings. The assertions themselves must not change, so each test still checks the same values: for DR2, the track, session, gear, max gear and RPM. That way the refactor is proven by the same expectations passing as before.